The test install tree does not give runs a TEMP of their own. A program started against it therefore drops its previous log in /tmp, and the GUI test and the in-process GUI fixture each patch TEMP and the other environment separately. Each tree's runs should keep their files inside the tree. Both the console and the GUI program should start under the same HOME, Mono registry, TEMP and variables, set up in one place, so the tests stay consistent and isolated.

Right now the tree sets only UGII_BASE_DIR in Variables. Run builds a ProcessStartInfo for CADConfigurationUtility.exe with HOME and the Mono registry, and optionally wraps it in setpriv. The GUI test copies that setup by hand for CADConfigUtilityGUI.exe and adds TEMP and UGII_BASE_DIR itself. The in-process Gui fixture sets TEMP globally and clears it in teardown, and the Installed static constructor sets HOME and UGII_BASE_DIR alone. Every new variable means editing several places, and console runs have no TEMP, so their previous log ends up in /tmp.

I'll add TEMP pointing at Top to Variables next to UGII_BASE_DIR. I'll split Run so that a public StartInfo(program, args) builds the start info, with quoting, environment and the setpriv wrapping included, and Run calls it for the console exe. The GUI test then calls tree.StartInfo("CADConfigUtilityGUI.exe"). Installed loops over Tree.Variables, which lets the Gui fixture drop its TEMP set and reset. The commonfiles/CAD directory creation goes out of both GUI tests; I should check that the tree or the program still provides that folder. A test should show that a console run and a GUI run leave nothing in /tmp and write their previous log under Top.